When folder sync is turned off for one folder, it also stops syncing any sibling folder whose name starts the same way. For example, turning off "Docs" also drops the synced folder "Docs2" and its files, and new files in "Docs2" stop uploading. There is a second problem: after the sync service is stopped and started again, a file added to a synced folder is recorded more than once. Turning off one folder should leave every other folder alone. A restarted service should send and record each new file exactly once.

Disabling sync for a folder uses two matches. One picks observers in FindObservers, and the other picks SyncFolder rows for the database cleanup. When recursive, both use a plain prefix test. Observers use StartsWith(path), and the database uses a raw SQL string built with LIKE "path%", with double quotes doubled by hand. So "/sd/Docs" also matches "/sd/Docs2", and the sibling's observer and rows get removed. The fix is to match the folder itself, or anything that starts with the path plus "/". I will write the database side as a lambda passed to conn.Items<SyncFolder> instead of hand-built SQL. That removes the quote escaping and the LIKE wildcards, which could also misfire on a path containing % or _. It also lets both sides state the same rule in nearly the same words. The non-recursive case stays an exact equality. In the same area, ManualSyncFolder(folderHash) should return early when no folder row is found, instead of passing null on.

The restart problem probably comes from OnDestroy. It only calls base.OnDestroy and sets running to false, and leaves the observers watching, with HandleObserverAction still subscribed. A new service instance then adds its own watchers, so one file event is handled twice. I will have OnDestroy stop each observer and unsubscribe the handler.

I want two tests. The first syncs "Docs" and then "Docs2", turns "Docs" off, and asserts that only "Docs2" and its file remain in SyncFolder and SyncFile. It then writes a new file into "Docs2" and waits for it to reach the server, which proves the observer survived. The second stops the service, waits for FolderSyncService.Running to go false, and starts it again. It writes a new file, waits for the upload, pauses briefly, and asserts that exactly one SyncFile row exists for that file.